The RectTransform extension helpers let callers set a single anchored coordinate or one edge offset. They cannot set a whole anchored position or only the Z rotation in one call. UI code, such as the social, comics and screencast screens, needs both without repeating the boilerplate each time.

Today the static extension class in Zaltarex.Utils has setters that touch one component, such as the y of anchoredPosition or the left offset through offsetMin. Each one rebuilds the Vector2 from the current value. Nothing assigns a full anchored position, and nothing touches rotation. I add a Set overload that takes a Vector2 and assigns anchoredPosition directly. I also add SetZRotation, which reads localEulerAngles, keeps x and y, and writes the new z in degrees. Working through localEulerAngles instead of localRotation keeps it consistent with the per-axis style of the class. It also avoids making callers build a Quaternion.

One edge case: Unity re-derives the Euler angles, so reading them back may normalise x and y, for example to the 0–360 range. A test should check that z equals the given degrees and that anchoredPosition matches exactly after Set. Existing callers are unaffected.